When a tab index is set on the captcha, the links it renders skip numbers. If the help-link image gets tabindex 5, the reload link gets 7 and the sound link gets 9, so the values 6 and 8 are left as gaps. Any other field the page author places at those indexes is tabbed to out of order relative to the captcha. The captcha's focusable elements should take consecutive tab indexes (5, 6, 7…), and a tab index of -1 should stay -1 on every link.

After each link is written, the rendering code runs `if (captchaControl.TabIndex++ != -1) captchaControl.TabIndex += 1;`. The post-increment always adds one, and for any value other than -1 the body adds a second one. So 5 goes to 7. The old comment even spells this out. For -1 it goes to 0, so after the first link the next link gets a real index of 0 and not -1. The same pattern appears in three places: after the help-link image anchor, after the block that writes `HelpLinkFontSize` and the tab index, and after the reload icon link.

The fix is to drop the post-increment from the condition. Each spot then reads the current value, and if it is not -1 it adds exactly one. This gives consecutive numbers and keeps -1 as -1 on every link, which is what "not in tab order" should mean. I could instead keep the side effect and only remove the extra `+= 1`. That would still turn -1 into 0, so separating the check from the increment is cleaner. All three copies must change together, otherwise the sequence goes uneven. I'm also replacing the comments that describe the double step. The first comment, at the image anchor, should say that -1 stays -1.

In the test, the help link at tabindex 5 should now be followed by reload at 6 and sound at 7. The expectations in CaptchaTests move from 7 and 9 to 6 and 7. A case with TabIndex -1 would also be worth pinning down, to check that every link renders -1.